When a board read from an IDF 3.0 pair contains a mechanical part, such as a connector from the library's .MECHANICAL section, saving it in any of the EDMD dialects and reading it back does not keep that part properly. Drilled holes also come back without the board's thickness, and the board outline's thickness needs the same guarantee. The saved file should carry every placed part, mechanical ones included, at the right position, side and height. The outline and each hole should be as thick as the board, so a mechanical CAD tool gets a faithful 3D board.

The existing round-trip test reads a small IDF pair the way the main window does: a 100 by 80 outline 1.6 thick, one plated and one non-plated drilled hole, and three electrical RES parts. It saves the board in the newest dialect, the 3.x dialect and the 2.x dialect, reads each file back, and checks the parts' reference designators, positions, rotations, sides and heights, plus each hole's centre and diameter. It never includes a mechanical part and never looks at any thickness, so both gaps get past it.

Mechanical parts are the first gap. The writers branch on the component type when choosing a definition. The 3.x writer has cases for Component and Package, and the newest writer's case that calls AddComponent covers VendorPart. MechanicalComponent falls outside all of them, so such a part probably gets no component definition or item and is lost or mis-written. The fix is to let MechanicalComponent take the same path as Component or Package everywhere the 3.x writer tests for those types: the definition switch, the item creation, the part-number lookup, and the checks that keep component items out of the board-assembly and property branches. The newest writer's switch needs the same case. In AddComponent I want the assembly component's type to be "MechanicalComponent" for these parts rather than "Physical". That keeps the distinction in the file, which a catch-all that relabels them as ordinary components would lose.

Read-back depends on the dialect. The 2.x reader returns a MechanicalComponent. The newest and 3.x readers treat a part with a reference designator as electrical, so J1 comes back as Component. I don't want to change reader behaviour here. The test should record the type each dialect produces and say why in a short comment, so a later change to that behaviour is visible.

Holes are the second gap. The reader builds each hole's extrusion as a path but never sets zMax and zMin, so a hole has no thickness. I'll take both bounds from the definition shape's upper and lower bounds and convert them to metric with the file's units, as the other geometry is converted. For the outline, ArrangeUDTLayers in the 3.x code returns early when there is one layer or none. The simple IDF board probably has a single layer, so it is skipped. I'll make it return only when there are no layers. I still need to check that arranging a single layer doesn't disturb other single-layer boards.

Edge cases: J1 is on the bottom at 180 degrees, which exercises side and rotation on a mechanical part. Its outline uses the same 0.5 height as the resistors, so every instance can share the height column. Hole thickness uses the definition's bounds, not a fixed 1.6, so an inch-based file must still convert correctly.

The test should pin down five things in all three dialects: the board type, the outline extrusion's zMax minus zMin equal to 1.6, J1 present among the instances with its expected type, the full sorted list of four instances with positions, rotations, sides and height 0.5, and, for each hole, centre and diameter as before plus extrusion thickness 1.6.